The game's test driver breaks down as soon as several tests run in one process. The music and other sound work in the first game but not in later ones, so tests that check the title music cannot pass. A message box that a failed test leaves open blocks every test after it. The Guide's message boxes are found and clicked unreliably, and a lookup that times out goes unnoticed. A button tap also stays down longer than a real press. The driver should let each test start a fresh game with working sound, and answer message boxes reliably.

Right now `Tap` holds a button for three frames and releases it for three. That is longer than a real press. Screens like the title menu react to a press and then hand control to the next screen, so a press that is still down can probably reach the next screen too. I want one frame down and two frames up. That is a single clean edge, plus enough frames for the game to act on it before the next tap.

`AnswerBox` finds the window with `xdotool search --name` and then reads `getwindowgeometry --shell`. It takes the width and height from lines 3 and 4 by cutting off a fixed prefix length, which breaks if the output ever changes layout. If the search times out, `window` stays empty and the method goes ahead and clicks anyway, so the failure only shows up later. I plan to read `xwininfo -root -tree` once and match the quoted title, which gives size and position in a single line. From that I can click in screen coordinates with a plain `xdotool mousemove ... click 1`. If nothing matches within the wait, it throws a `TimeoutException` named after the title, so a missing box fails right there. The button layout formula stays the same: centred, 30 pixels per half-step, 20 up from the bottom. It just gets shifted by the window origin. The position I read is the one right after the size in the tree listing. I believe that is relative to the parent window, so this probably assumes the box sits directly under the root window, with no window manager placing it inside a frame. The `xdotool` wrapper becomes a general `Run` that returns the raw output, because the regex handles the whitespace itself.

`Dispose` currently only disposes the game. If a test fails while the Guide is visible, the box stays open and every later game is stuck behind it. Before disposing, I answer any box that is still visible. I click button 0 and read the title and button count from the game's `Error` object, whose `Title` field the new tests already read.

The sound problem is in MonoGame itself. When a game is disposed, MonoGame shuts OpenAL down, but `SoundEffect._systemState` still says the system is started. The next game therefore skips initialisation and has no sound, which is why an assertion like `Music` cue `IsPlaying` can only pass in the first game of a run. I can't change MonoGame, so after disposing I set that private static field back to zero through reflection. I assume zero means not yet started, which is probably the enum's first value. The field name depends on the MonoGame version. If it is renamed, `GetField` returns null and `Dispose` will throw, and I would rather see that loudly than have sound go missing without a word.

The tests that should pin this down need to run in one process, one after another. The start test should assert that the title music plays, even when it is not the first game. The B-toggle test should show that each tap flips `Music_Is_On` exactly once. The trial message box test and the file-load error test should find their boxes by title and close them with a click.